When the ticket labels cannot be shortened enough to absorb the shortfall, the label-trimming loop in TronqueLibelles never ends and ticket printing hangs. It should stop once a full pass can cut nothing more, keeping whatever trimming was possible, so printing always completes.

TronqueLibelles loops while restant is above zero and subtracts whatever tronque returns for libMarqueRFS on each step. The body trims cat1 through cat4, longest first. Once every label is down to its minimum, which the comment describes as two letters and a dot, nothing more can be cut. Then restant stops falling and the loop spins forever whenever nb is larger than the total that can be trimmed. The fix should detect a pass that makes no progress and stop there.

I could bound the loop by a computed maximum number of cuts, but that copies the minimum-length rule out of the trimming logic. It is simpler to keep a second loop variable, avant, set it to restant at the start of each pass, and exit when restant equals avant after the step. I assume, though I should check, that tronque returns zero when it cuts nothing. The body's own cuts probably also decrement restant, so a pass where only the categories shrink still counts as progress. A test should pass an nb larger than all labels combined and check that the method returns, with every label at its minimum.